When I change an array's IP address in the discovery list, the background status check sometimes updates the wrong row. If the list gets re-sorted while the check is running, the "connected" or "failed" result lands on whichever array now sits at the old position. The check's temporary connection is also never closed once it has done its job. The result of each status check should always go to the array it was started for. It should be dropped if that array is no longer listed. The test connection should be released when the check finishes.

Today StatusCheckThread is handed the integer row index `i` when the IP edit starts a check. It passes that index back through StatusCheckEvent, and StatusCheckReceivedSync uses it directly on m_detectedSAListView.Items. The only guard is that the index is still below both m_detectedSAListView.Items.Count and m_detectedSA.Count. That protects against a list that has shrunk, but not against one that has been re-sorted or refilled with different arrays in different positions. In those cases the index is in range but points at another array, so its status column gets overwritten with someone else's result.

The fix is to carry the identity instead of the position. I will pass the DiscoveredStorage object `das` into the thread and back through the delegate. On the UI thread I will look up its current position with m_detectedSA.IndexOf. If it returns -1, the array has gone and the result is ignored. Otherwise the row is updated, still checking that the list view has at least that many items. This relies on m_detectedSA and the list view rows staying in the same order. That pairing seems to be assumed elsewhere already, but it is worth a look wherever sorting happens. I could keep the index and re-check the IP address instead, but two entries could share an address, and the object reference is exact.

In StatusCheckThread.Run, the ESeriesDevice only tests whether the new address answers with the saved password. Nothing keeps it afterwards, so I will dispose it once the result has been reported. Disposing after the callback is fine, because the callback only sees the array and a bool. The result is still delivered through BeginInvoke, so all list view access stays on the UI thread.

A test should start a check, re-sort or refill the list before the result arrives, and confirm that only the original array's row changes. A second test should remove the array entirely and confirm that nothing changes. The disposal could be checked through any connection counting the test harness offers.